The coordinate-export properties page has fallen behind the shared selector and view-model API that the other tool pages (GPX import, export to file, export to Excel) are moving to. It still uses the old factory methods, the old way of tagging which statistics property a selector reports, the old child registration, and the old enabled and required checks, so it needs to move with them. Its combined validation text also starts with the page title, so it is never empty even when every field is fine. I want the page ported, and its error text to contain only real validation messages.

The constructor builds three child view models. The spatial reference selector and the fields selector are made through static Create factories and tagged with SetToolPropertyType. The coordinate-format enum selector is built directly. All three are registered through AddChildViewModel. Complete checks IsEnabled on the output spatial reference parameter and on the format view model. Error collects messages from parameters whose IsRequired() call returns true, filters them with an IsNullOrEmpty extension, and puts this.Title at the head of the array. The title is probably never empty, so Error always returns something even when all three children are valid. Anything that treats a non-empty Error as "invalid" would then flag a correct page.

The sibling pages show the shape to follow. Selectors are constructed directly, as in new SpatialReferenceSelectorViewModel(param, mapSource). The statistics tag is set through the ChangedByStatisticsProperty property. Children are registered with AddSubPage. Enabled replaces IsEnabled. I am porting to that API rather than adding adapters around the old one, so every tool page registers and validates children the same way. IsRequired becomes a property, and the filter uses string.IsNullOrEmpty instead of the extension, so this page no longer relies on that helper. Dropping the title from the message array is the one behavioural fix here. The other rewrites should keep the same meaning, as long as Enabled and IsRequired mean what IsEnabled and IsRequired() meant, which I still need to confirm.

The fields selector used to have IncludeFieldOID set to true. The new constructor takes the same true second argument the factory took. I need to check whether that argument, or a default in the new class, still puts the OID field in the list. If neither does, the export silently loses the object ID column. Other things to watch: the three parameters are null-checked with ?. inside Error, while the view models are dereferenced without a check. That mismatch stays as it is, and I am not widening the change to deal with it. Other callers of the old factories and of SetToolPropertyType elsewhere may also still need porting.

Tests should cover these cases. When all children are complete and nothing is reported, Error is an empty string. When a required child reports an error, only that message appears, without the title. A child whose parameter is not required contributes nothing. Complete ignores a disabled spatial reference or format selector. The fields selector reports changes under FieldsToExportChangedBy. The spatial reference selector reports them under OutputSpatialReferenceChangedBy.